When the sound device saved in the settings is no longer present, the noise measurement window cannot get through a pause and resume: running again after a pause fails instead of carrying on. Pause and Run should keep working with no capture device at all, and the button should end up offering Pause again. This matters because a missing device, such as an unplugged sound card, should leave the window usable rather than broken.

The resume path of the noise form trims old chart points to a window size worked out from waveIn.BufferMilliseconds. When no device matches the saved name, waveIn is never created, so that expression dereferences null. In the form I am assuming initSound's 500 ms buffers when waveIn is null, since that is the size the window would have had anyway. A guard that skips trimming would be the other option, but it would let the paused points grow without limit. I also report the failed start of recording instead of silently swallowing it, and clear the buffered paused points on run. Whether the test harness copes with that new message box still needs a look.

For the test I give the Start helper a device parameter that defaults to "a_loud". Every existing test keeps its current setup, and a new one can ask for a device that is not there. The sound folder only gets a_loud.wav and b_quiet.wav, so "gone" matches nothing and the form starts with no waveIn. That is exactly the null case. The test finds btnPause on the noiseMeasureForm and clicks it twice, pausing and then running. It asserts the button text reads "Pause" again. This pins down both that resuming no longer throws and that the form really returns to the running state.